When the device runs out of storage during a download, the failed write inside the data callback goes unhandled. The download neither stops cleanly nor tells the listener why. I want a disk-full failure to end the download and release the file stream, with the update listener told through the existing full-disk error code. Restarting a download should also fully stop the previous one. Finishing a download should still work when a file already exists at the target path.

Right now the ReceiveDataAction callback calls bw.Write directly. If the disk fills, the exception is thrown inside the downloader's callback, far from the coroutine. Nothing records it, so the coroutine carries on after req.Send as though the data arrived, and the listener never gets a useful error. I can't throw from the callback into the coroutine, so I'll capture the first exception in a local writeError. After that I'll skip further writes and stop counting bytes. Once req.Send returns, I'll check writeError before the usual req.isError handling. On that path I close bw (swallowing any close failure), clear m_CurrentStream and download_cor, stop sw, dispose the downloader and call ForceStop. I only report error_fullDisk_code when the exception text contains "Disk full", because other write failures shouldn't be labelled as full disk.

The exception block around the handler setup only leaves the coroutine inside its inner if. Probably it should always exit there rather than fall through to req.Send, so I'll add an unconditional yield break. The restart path only stops the coroutine, so I'll also call ForceStop to release the old request and stream. Before File.Move I'll delete m_LocalPath, since the move probably fails when the destination exists. A test should simulate a write exception mid-download. It should check that exactly one full-disk error reaches the listener, that the stream is closed, and that a later restart works.